Some warehouse rules have no test guarding them. A storekeeper limited to one warehouse should see none of another warehouse's pending issues. If they open a pick for another warehouse's sale, confirming it must fail with a message naming their own warehouse, and no issue may be recorded. A pick must also be refused when the picked quantities do not match the whole sales document, or when the parcel count is out of range. A purchase order must not accept a second receiving count while the first is still unposted. Add regression tests that fix these rules in place.

The warehouse screens already enforce several rules that matter to how stock moves, but nothing in the warehouse jobs tests checks them. Scoping a keeper to a single warehouse, picking only the full document, keeping the parcel count in range, and allowing one open receiving count per order could each break quietly during a refactor. If that happened, a keeper could issue stock from a warehouse they do not run, or a partial pick could post. I want two tests that drive the real view models through the shell store, the same way the existing tests in this class do.

For scoping, I create a credit sale from WH-MAIN with two lines. I add a user "branch" with the Role.Preset.Warehouse preset, restricted to DemoData.BranchWarehouse, and sign in as that user. The home view is a WarehouseHomeViewModel, and I pin its Work tile values as they come out, ["1","0","0","0","0"]. I still need to check what the first tile counts, since it is the only non-zero one. The pending issues list must be empty. Then I open WhPick directly by its "whpick:" key. This is the edge case that matters, because a hidden list row does not stop someone from opening the document by its key. I fill every line with its required quantity and confirm. The error must contain "مقيَّد بالمخزن " followed by the branch warehouse id, and Warehouse.IssueOf(sale) must stay null.

For the pick rules, the sale has 2 of the book item and 1 of Second. Scanning each item once leaves the book line short, so confirming must fail with text containing "التجهيز يطابق المستند كاملًا". Next I set ParcelsText to "0" and fix the book line to "2". That way the only remaining fault is the parcel count, and the error must equal "عدد الطرود من 1 إلى 10000." exactly. No issue may exist for the sale after either failure.

For receiving, I take the single PendingReceipts entry, which is probably the replenishment order the sale creates; I should confirm that. Then I loop twice. Each round opens WhReceiveCount, sets LocationId to WH-MAIN, marks one unit of the first line as sound, and confirms. The first round must have no error. The second must report "لم يُرحَّل استلامه بعد", and Counts() must still hold exactly one entry. Reopening the screen each round matters, because that is how a user would actually try a second count.

No production code changes here; these are tests only. I reuse the existing helpers (Store, SignedIn, AddUser, Open) and the Second item constant. I match the longer messages with Contains, so prefixes such as item names do not make the tests brittle. The one fixed message, the parcel range, I match with Equal.